The app keeps no lasting record of which mode it runs in or which hearing program was last active. After a restart it cannot restore either one. Both values should be kept in the foundation configuration so they persist and can be read back.

The foundation configuration interface already exposes persisted settings such as AppPlatform, AppBrand and PairingType. Each has a getter and setter, and the implementation writes through to the underlying configuration. When a value changes, it calls SaveToDataBase. Neither the app mode nor the active program is part of this contract, so nothing outside memory remembers them. I'll add an AppMode property of type AppMode, placed beside AppPlatform. I'll also add an int CurrentProgram holding the index of the hearing program last known as active. Putting them on this existing interface lets them reuse the save-on-change behaviour instead of starting a separate store.

Every implementation of the interface needs the new members. In the concrete class, AppMode follows the same pattern as the others: it saves only when the value actually differs. CurrentProgram probably needs the same treatment, plus a field in the stored configuration model and possibly a migration. That still needs a look. Consumers such as the view model now import this namespace and alias AppMode to DRALADEX.Core.EnumTypes.AppMode, which avoids a name clash. A test should check that setting each value persists once, that setting the same value again does not save, and that both values read back after a reload.